The match-3 mini-game has only one level in its static data. Winning it once marks every level complete, so players reach the end of the content immediately. Levels 2 and 3 with their own rewards are wanted. The tests should expect completion only after all three levels are won.

Right now the Match3 static level list seems to hold a single entry. In the test, one win takes the player to Level 2 and sets IsAllLevelsComplete to true, which shows completion depends on how many levels are defined. I'm adding two more Match3Level entries in the static data: level 2 pays out 5 Stars and level 3 pays out 200 Gold. Extending the data is simpler than touching the completion logic, which probably already compares the current level against the size of the list.

The existing test then has to change. After the first win, IsAllLevelsComplete must be false. Next I run a loop that calls StartGame and Win with 0.Gold() for levels 2 and 3, and then assert completion. One thing still needs a look: whether Win grants the level's Reward in addition to the passed amount, or only the passed amount. The test doesn't check the wallet after the loop, so it stays neutral on that point.